The shared join helper that computes a union's combined type is getting a boolean option, with no default value, that every caller must now pass. Union types must keep building exactly the combined type they build today, through both of their constructors.

Both `UnionType` constructors chain to the primary constructor with `Join(cases)`. One is the public constructor that takes only the cases. The other is the internal one that also keeps `singletonCaseNames` next to the cases. The join helper is probably gaining a boolean parameter elsewhere in the project, so that some other caller can ask for different behaviour. I won't give the parameter a default. If every call site states its choice, no caller gets the new mode by accident. That means these two calls have to pass a value themselves, and I want `false` here, which I take to mean the behaviour they have now. The exact meaning of the flag still needs a check against `Join`'s definition before I rely on it.

The two constructors must pass the same value. Otherwise a union built with singleton case names would get a different joined type from one built without them. The other callers of `Join` probably need the same review, choosing the flag deliberately at each site. A test should build a union through each constructor from the same cases and check that the joined type is identical for both. It should also match the type such a union produced before, for example for a mix of singleton and non-singleton cases.